In the base-code picker, when the page is opened without a name field (txtName empty), clicking a row does nothing. No onclick handler gets attached to the row. The chosen code should still be filled in, any hidden button clicked, and the dialog closed, the same as when a name field is given.

In this branch of the row data-bound handler, the onclick script is built up in pieces. The piece that writes the name into the parent dialog is wrapped in a check on txtName. Inside that same check sit several other steps: the optional HidButtonID click, the parent.close() call, the closing brace of the script, and the e.Row.Attributes.Add("onclick", ...) call. So a caller such as a Role picker with an empty txtName ends up with a row that has no handler at all. Its half-built script, which probably also sets the code field, is thrown away.

The fix is to move only the name assignment under the txtName check. The hidden-button click, close, brace and attribute registration move out after it, so they run in every case. I am not adding a second, duplicate block. The script's opening brace is probably emitted earlier in the branch, so the closing brace must still always be appended once, and moving it out keeps the two balanced.

A test should request the page with PageName=Role and both txtName and HidButtonID empty. It should then check that a row's onclick sets the txtNO target to the row's code and then calls parent.close().